The check that each row's star display matches the saved roll currently sits privately inside the race-selection tests. A new set of race tests needs the same check, so it should be shared from the common test helper rather than copied into each test class.

Today `AssertStarsShowTheSavedRolls` is a private static method on `SelectRaceTests`. For each of the five rows it finds "Stars1" through "Stars5" and reads "RowStat0" through "RowStat4". It asserts that the saved value lies between 0 and 3, and that this value equals the number of child `Image`s whose sprite is "star_on". The new `RaceTests` class probably needs the same check after returning to selection, but it cannot reach a private member of another class. Copying the loop would let the two versions drift apart.

Both test classes already use `using static Player`, so I am moving the method, unchanged, into the static `Player` helper and making it public. `SelectRaceTests` keeps calling it by its bare name. I am not widening access on `SelectRaceTests`, because that would tie one test class to another. Before moving it I need to check that the helper's file imports `UnityEngine.UI`, `System.Linq` and `Xunit`, since the method uses `Image`, `Count` and `Assert`.